Several vote tallies give wrong results. The cumulative right-answer count per voter counts wrong answers instead of right ones. Vote values filtered by the current criteria land at each voter's position in the full list rather than packed in order, so the filtered array comes out misplaced or overruns. The ranked-ballot table checks answer numbers against the wrong bound, so an out-of-range number can be tallied or break the count. Soft priority scoring crashes on a digit outside the answer range. Each tally should count exactly the valid votes, and a bad digit should be skipped without stopping the tally.

In GetCumulativeRightAnswers the loop adds one to result[loop] when !currentQuestion.hasRightVote(entry), which is the opposite of what the name promises, so I drop the negation. In GetVoteValues with criteria on, the loop already keeps a separate refer counter for voters that pass QuestionEntry.isValidByCriteria, and increments it, yet it writes to result[loop]. The result is probably sized to the filtered count, so indexing by the position in the full list either leaves gaps or goes past the end. Writing to result[refer] is clearly what that counter exists for.

In GetMultiVoteTable both the split-by-separator path and the per-character path test vote > 0 && vote < result.Length. result is a two-dimensional array of answers by ranks, so Length counts every cell, not the number of answers, and the bound does not match the answer count. I compare against size instead, which is probably the answer count the table is built with, and use <= so the last answer is counted. The doc comment says the last answer is never tallied; I rewrite it to say that an answer is counted when it lies from 1 to the answer count inclusive. In the soft priority scoring the comment admits that '0' or a non-digit gives index -1, and a digit above the answer count would also fall outside result. The other scoring forms only log a bad value, so I do the same here: a range check on valAnswer against result.Length (one-dimensional there) that traces "Bad Prio value (7)" and skips that digit. I prefer this to clamping, since a clamped value would give points to an answer nobody chose.

A test should set up three voters with one of them failing a team criterion. It should check the right-answer counts over two questions. It should check that the filtered values come back packed in voter order. Last, it should check a ranked ballot where an answer number above the answer count is skipped and the last answer is tallied.